The overworld map level code is hard to follow because many locals have placeholder names: `flag` and `flag2` in the update loop, `num` for the key count, `array` for the loaded level infos, `level2` for the level reader, `bigMapDoor2` for the big doors built in the constructor. Anyone changing door highlighting or the info plate has to work out what each one means first. I want these locals to have names that say what they hold, so the logic reads on its own. Gameplay, saves and level loading must behave exactly as they do now.

Right now the map level builds four big doors in a loop, one for each index from 1 to 4, each marked with the quest setting. It then sets a key count: in quest mode the count is `savegame0.NumComplete()`, and otherwise it is `savegame0.NumComplete(savegame1)`. That count goes into the `KeyCounter`. `LoadInfo` fills an array of `LevelInfo` from files named by the base name plus a four-digit index. `LoadInfoFile` skips a leading 16-bit value, reads a chunk id, and returns null unless that id is `Info`. `UpdateInternal` keeps two booleans that begin true and turn false when the player hits a `MapDoor` or a `BigMapDoor`. `HitDoor` keeps one boolean that says whether the new door's info is already the active one. The logic is sound. The names just hide it.

So I'm renaming the locals to match their roles. The two update booleans become `offdoor` and `offbigdoor`, because they mean "the player is not on any door" and "not on any big door". That makes the later checks read plainly: clear the active door when off all doors, clear `activebigdoor`'s highlight when off all big doors, and drop `activeinfo` once its update reports done while the player is off doors. In `HitDoor` the boolean becomes `sameinfo`, which matches the comment that the plate is reinitialised only when the door's level changes. I also rename `num` to `keys`, `array` to `infos`, `level2` to `reader`, and `bigMapDoor2` to `cutaway`. I'm less sure of `cutaway`, since it only echoes the idea of a door into part of the map, but it beats a numbered suffix.

I'm deliberately not restructuring anything. I could fold the two door checks into one pass with early returns, or turn the quest branch into a conditional expression. Either would make this harder to review as behaviour-neutral, and the point here is readability with no change in what runs. Renaming within each method is mechanical and easy to check.

There is one non-rename edit. `new TimeSpan?(default(TimeSpan))` becomes `TimeSpan.Zero`. `besttime` is assigned a `TimeSpan?` today, so it is probably declared nullable, and the zero value converts implicitly. The key edge case is that the result must still be a present zero, not null. Anything that treats a missing best time differently from a zero time has to see the same thing as before. `TimeSpan.Zero` equals `default(TimeSpan)`, so that holds. The early null return for non-`Info` files and the `Close` call on both paths stay as they are, just with `reader` in place of `level2`.

Other files are being tidied the same way at the same time, for example the critter loop and `CreateObjects` elsewhere. Here I only need to make sure every use of a renamed local in a method is updated. A missed use would either fail to compile or, worse, bind to a same-named field. `counter`, `activeinfo`, `activedoor` and `activebigdoor` are fields, and none of my new names should clash with fields. That still needs a quick look.

Tests should pin the behaviour the names now describe. The key counter should get save 0's count alone in quest mode and the combined count otherwise. A level file whose first chunk isn't `Info` should give a null entry. A valid file should give a `LevelInfo` whose `besttime` has a value equal to zero. Standing on the same door across frames must not call `Init` again, and moving to a door for a different level must call it. Leaving all doors should clear the highlight and, once the plate's update finishes, the active info. Leaving big doors should clear the big-door highlight.